The ScheinManagement module no longer builds against the current business-object enums. Several Schein record types, the private contract kinds, and the kinds of additional service data now have different names, and the additional-info class was renamed too. This file still uses the old names in three places: the sorting of Scheine by type and quarter, the listing of private contract kinds, and the storing of extra service data the user enters. The module should compile again and behave exactly as before: the same sort priorities, the same contract filtering, and the same fields stored for each kind of additional data.

This file reaches the shared enums in three places. The Schein comparator gives each record type a priority with two parallel switches, one for s1 and one for s2. Notfalllangform is 90, GKV is 83 (with a KVK lookup by KvkId), BG 82, PKV 81, PrivateVereinbarung 80, Anstalt 70, H 60, AV 50, DMP 40 and IV 30. A comment notes these values stay below 100 so they never spill into the quarter digit of the sort key. The contract listing loops over VertragsartPrivat. It handles Unknown specially when includingAll is set and treats GEK and Normalvertrag as ordinary entries. The additional-data handler rebuilds lei.AdditionalInfos as a fresh AdditionalInfos object for each LeistungAdditionalInfo case.

The enums and the class have probably been renamed in the business-object layer. Sibling files in this module still use old names where ScheinType.DmpKostenerstattung, ScheinType.AmbulanteBehandlung, LeistungAdditionalInfo.BsnrLanr and LeistungAdditionalInfo.Undefined belong, and this file likewise points at members that are gone. The fix is to map each old name to its new one by meaning: Notfalllangform becomes Notfall, GKV becomes AmbulanteBehandlung, PKV becomes Privat, PrivateVereinbarung becomes IGel, and DMP becomes DmpKostenerstattung. For contracts, Unknown becomes Alle and Normalvertrag becomes Privat. For additional data, Ueberweisung becomes BsnrLanr and Hilfsmittelpauschale becomes AdditionalInformation, and the object built is LeistungAdditionalInfos. The first additional-data case, which stores Name and City, keeps its label. It only needs the new class name.

I could instead add old-name aliases to the enums, or switch on raw integer values. Aliases would keep two vocabularies alive, and the neighbouring files are moving to the new names as well. Integer casts would hide the meaning and break silently if the numbering ever moves. Renaming the references directly is the smallest change and keeps this file in line with the rest of the module.

The main risk is mapping by position rather than by meaning. Each priority has to stay with the type it belonged to. IGel must get 80 and Privat 81, or the sort order changes without any error. Both switches must use exactly the same mapping, or the comparator becomes asymmetric. The AmbulanteBehandlung case keeps its KVK lookup untouched. In the contract loop, Alle takes over Unknown's role: it is added only when includingAll is set and skipped otherwise, so that behaviour has to survive the rename. Each additional-data kind must keep writing the same fields: Bsnr/Lanr for BsnrLanr and Info for AdditionalInformation, each with IsNewFromGUI set.

Beyond this file, other files in the module use the same renamed members. The additional-data dialog, the Schein creation code, the quarter/contract dialog with AccountingMode, and the short-text lookup all need the same treatment. After that I will search the module for any remaining old names and build everything together. Whether the renamed members kept their numeric values, and whether anything stores them as integers, still needs a look in the business-object layer.

A test should sort a mixed list of Scheine from the same quarter and check the type order: Notfall, AmbulanteBehandlung, BG, Privat, IGel, Anstalt, H, AV, DmpKostenerstattung, IV. It should list VertragsartPrivat with includingAll on and off and check that Alle appears only in the first case. It should also apply each kind of additional data and check that the resulting LeistungAdditionalInfos holds the expected fields with IsNewFromGUI set.